A promotion-created batter's playing hand is wrong. The BPLAYER_HAND values don't line up with the hand code the game uses everywhere else, so a batter created as 우투 좌타 (code 1) resolves to the wrong hand. The enum should follow that code so a created batter plays with the hand its motion chose.

Right now BPLAYER_HAND lists its members in an order where value 1 is eBPH_LTBH and eBPH_RTLH sits near the end. The rest of the game treats a batter's hand as a code: 0 right throw right bat, 1 right throw left bat, 2 left throw right bat, 3 left throw left bat, 4 right throw both, 5 left throw both. That is what the confirm popup, IsLeftHand and a promotion batter's nHand use. Any cast of that code into the enum gives the wrong hand. I'll reorder the enum so eBPH_RTRH = 0 through eBPH_LTBH follow the code exactly. I'll put eBPH_RIGHT and eBPH_LEFT after them, since a pitcher's value is only its throwing side. I'm reordering rather than adding a translation table at each use because the code is used in many places, and the enum should simply be that code. I'll add a summary that states the mapping.

Code that relies on the old numeric positions of eBPH_RIGHT or eBPH_LEFT, such as pitcher data or table values, still needs a check after the reorder. In CreationsChoicesAreWornInTheirSlots, the batter built with the second face, glasses and bat should also be asserted to have nHand 1, and its GetPlayerTBLFromCharacterData().m_Hand should equal eBPH_RTLH.